The device-selection and settings code in this form is cluttered with redundant conversions and throwaway assignments. It calls ToString() on values that are already strings, allocates arrays that are overwritten at once, and copies values into temporary locals or object variables only to pass them along. None of this changes behaviour, but it makes the list-view handling, the UDP send/receive thread and the settings parsing harder to read and review. I want these paths cleaned up so they read plainly, with exactly the same behaviour and the same values sent to devices.

When a row in MyList is selected, the handler fills either an AppSettings or a SetGetALLSettings object from the row's subitems. The first covers MAC, IP, DHCP, serial, ports, firmware, subnet, gateway, server IP, description, unit type and name; the second covers a smaller set. It then starts a thread on SendReceiveUDB with a string array whose first element is "G". Most subitem reads are written as SubItems[n].Text.ToString(). ListViewSubItem.Text is already a string, so the ToString() call does nothing except hide that fact. The same pattern appears in the multi-select save loop that compares sCurDevicePort and the other fields against op.

There are a few other pieces of dead weight. Before each thread start, the string array is copied into an "object objecttopass" local. ParameterizedThreadStart takes object, and a string[] converts to it implicitly, so the array can go straight into Start. In SendReceiveUDB, a new String[3] is allocated and then replaced right away by the cast of obj. The settings parser does the same with a new String[30] before Split('/'). These sizes mean nothing, because the cast result or the Split result sets the real length, and they suggest a bound that is never enforced. Near the clock setting, numClk.Value is copied into a decimal dTmp only to be turned into a string once.

I am removing the noise rather than reorganising the code, for example by pulling the repeated SelectedItems[0].SubItems lookups into a helper or a local item. That kind of change would touch more lines and call for a closer review of the indexing. This pass stays mechanical, so each line can be checked by eye as equivalent. The discovery code in the other file gets the same treatment, so the two stay consistent.

For edge cases, I want to be sure nothing becomes null-sensitive. Calling Text.ToString() would already throw if Text were null, so dropping it cannot add a failure. In fact Convert.ToInt32 of a null string returns 0 where the old chained call would have thrown. ListView normally gives an empty string rather than null, so this probably never comes up. The comparisons with "0-Disable" stay ordinal string equality. Casting obj to String[] still throws InvalidCastException for a wrong type, and that is still caught by the surrounding try. Split still produces the same array, and arr[0].Substring(1) and the indexed reads are unchanged. numClk.Value.ToString() produces the same text as dTmp.ToString() because it is the same decimal. The third element of the array is still an empty string in the path that builds tmp by index.

Nothing else needs to change. SendReceiveUDB keeps its object signature, and the arrays passed to it still carry the command, the IP, the unit type and the MAC in the same positions.

A test should check that selecting a row fills the property grid with the same values as before, including the integer port parsing, and that DHCP is false only for "0-Disable". It should also check that the thread receives a four-element array that starts with "G" and ends with the MAC. The split settings string should still fill the horizontal and vertical display and HSPWidth fields the same way.